The click handlers on the page's generated buttons are named `x_Click` and `y_Click`, which says nothing about what they handle. Another page also has its own `x_Click` for a different purpose. That makes the code hard to read and easy to mix up. The handlers should have names that say which button they serve, and page behaviour should stay exactly as it is.

On this page the code builds `LinkButton`s in a loop and adds them to `MainContent`. The person buttons carry a `UserId` attribute and are wired to `y_Click`. The class buttons show a class name with its member count and are wired to `x_Click`. A reader has to open each handler to learn which is which. The comment next to the person button also refers to `y_Click` by name. Elsewhere in the project another page's previous/next buttons use a private `x_Click` that does something different. The same opaque name meaning two things across files is a trap for anyone searching the code.

The fix is a pure rename. `x_Click` becomes `classButton_Click` and `y_Click` becomes `personButton_Click`. I update the `Link.Click` wiring and the comment that names the handler. On the other page, `x_Click` becomes `monthButton_Click`. The handlers are private and wired in code, so the rename is self-contained. Still, I should search for any markup `OnClick` attribute or other reference to the old names before calling it done. Handler bodies and signatures stay untouched. Nothing to test beyond a build and a quick click on a class button and a person button to confirm they still navigate as before.